Adding an entry to a day that holds only one cell leaves the day wrong. The free cell before the entry is not cut back to end just before it, so it overlaps the entry. The time after the entry becomes a copy of the entry's title and details, or, for types 8 and 9, the same entry object placed in the list twice, instead of free time. Separately, an entry of an hour or less that starts mid-hour gets a wrong height for its first hour: 9:10 to 10:05 gives 45 instead of 50. Days should read as free, entry, free, with correct hour heights.

In CalendarManager's add path, when the day has a single cell, that cell is stretched to start at 0:00. Its timeTo is then cut to one minute before the entry only when its dataType is 0 or 1. That test is inverted. A fresh day starts as an empty cell, which is probably type 6, so it is never cut and still runs to 23:59 across the entry. Each branch then appends a cell after the entry; in the assist-cell branches it runs from one minute after the entry to 23:59. For some types that tail is CreateAssistCell carrying the entry's title, description and sometimes linkedID. For 8 and 9 it is _data itself, and a comment admits the same instance can sit in the list more than once. The Count > 1 branch also appends _data when timeTo isn't 23:59.

I will flip the condition to "not 1 and not 0" in every branch. I will also make every tail a CreateBasicNothingCell from timeTo plus one minute to 23:59, including the Count > 1 case. An assist cell repeats the entry's text over free time, and a shared instance means an edit to one entry changes two slots, so a plain free cell is the right tail everywhere.

In HoursManager, the first-hour height is (60 − from.Minutes) − (60 − span.Minutes), which reduces to span.Minutes − from.Minutes. Using Minutes rather than TotalMinutes makes a 60-minute span read as 0, so 9:10 to 10:10 goes negative. I will use the smaller of the minutes left in the hour and the total span in minutes. That gives 50 for 9:10 to 10:05, and it should give 54 for 9:05 to 9:59 if that case goes through the same branch, which still needs a look.

Tests should pin several things. Two AddEvent calls on a blank day, across types 3, 4, 5, 8 and 9, should give "6:00:00-09:59, entry, 7:11:01-13:59, entry, 7:15:01-23:59". IntroduceEvent into a single 9:00–12:00 free cell, at the start or mid-window, should keep the remainder free up to 12:00. The hour heights for 9:10–10:10, 9:10–10:05 and 9:05–9:59 should be checked as well.